ProMod nitrous stage 1 gives more power than stages 2 and 3, because its added horsepower is higher than theirs. Upgrading to the next stage therefore loses power, which breaks progression for ProMod players. Also, a power adder's maximum horsepower limit passed in at creation is never kept, so any logic that relies on it sees an unset value.

In the ProMod nitrous entries of the power adder list, stage 1 is built with 1000f. Stages 2, 3 and 4 use 700f, 900f and 1200f. Stage 1 is clearly out of order, and MaxPotential for stage 1 comes out above stage 2. I am setting it to 500f so the stages rise steadily. I am not reordering or rescaling the later stages, because those already climb as they should. While in the constructor, I see that AddedHorsepower, AddedPercentage, MaxPercentage, SpoolRPM, VehicleClass and MaxPSI are all assigned, but the maxHorsepower parameter is never stored in MaxHorsepower. Any consumer reading that property gets its default. The fix is the missing assignment.

Storing the value may change results wherever MaxHorsepower is read. The peak-RPM expectations in the power tests probably need revisiting. I'll check which callers read it and update the affected assertions. A test should pin down that the stage 1 ProMod nitrous MaxPotential on a 500f base is below stage 2's, so the ordering can't regress. A blown engine's MaxPowerCalculated should also match its final curve value.